When the global catalog can't be reached, the app fails. The group-existence check on each row reload, the form that lists every group and the form that shows a group's members all throw directory errors straight out of their load code, so the program stops instead of carrying on. We want an unreachable directory treated as "nothing found". The stored groups should show struck out with the warning label. The Add and Show Members dialogs should still open with empty lists. Anyone running without a domain connection should still be able to use the tool.

Right now Form4_Load binds GC://rootdse and reads dnshostname through Invoke("Get", ...). It then builds a DirectorySearcher on that host, finds the group by its escaped DN and looks up each member DN for name, mail and the last objectClass value. None of this is guarded. If the global catalog is unreachable, the bind, the Invoke or FindOne raises, and the exception escapes the Load handler. The group list form has the same shape. So does Form1.CheckGroupExistance, whose comment even says directory errors are not caught there. That check runs once per row on each reload, so one outage takes down the main window too.

The cause is that "cannot reach the directory" is never told apart from "the group is absent". Both should end the same way for the user. A group that isn't found already lists no members, and CheckGroupExistance already returns false. So the simplest fix is to put each whole directory block in a try and catch COMException with an empty handler. In Form4 that leaves the listview empty. In the group list form the list stays empty. In CheckGroupExistance, blnRes keeps its initial false, so the row is struck out. I need System.Runtime.InteropServices in each file.

Why COMException and not Exception? ADSI reports bind and search failures as COM errors. A broad catch would also swallow real bugs, such as a member with no name property throwing when [0] is indexed. I could also check reachability once up front, or cache the root DSE lookup. But that changes the per-row query pattern and the call structure, which is more than this needs. Wrapping keeps the existing search text and escaping exactly as it is.

There are edge cases. If the directory fails partway through Form4's member loop, the members already added stay in the list, and the rest are skipped silently. I think that's fine for a read-only view. The redundant null checks in CheckGroupExistance stay; they are harmless. I should still check whether any other caller of the GC search, possibly in the unseen files, needs the same guard.

The test should fake an unreachable directory. It points ACTIVEDIRECTORY_LDIF at a file that doesn't exist in the temp folder, shows the main form with a stored group, and asserts that the row is struck out and label3 is visible. It then selects the row and asserts that cmdAdd opens Form2 and cmdShowMembers opens Form4 without throwing. Finally it resets the variable so other tests are unaffected.